Several game tests skip the menu bar. They call the feature, sample model and sample material methods on `asteroids` directly, so nothing checks that Form1's Features, Samples and Materials menus show the right items, mark the active one, or run the right action when picked. The options test also opens options with the Tab key rather than the on-screen info control. I want these tests to work the way a player does: open the real menus, pick items by their visible labels, check which item is ticked, and open options through the info control.

Right now `shieldsSetupsAndBackgroundsWrapAtBothEnds` starts each wrap check by calling `asteroids.invokeFeature` with a `features` value inside `fixture.run`. The sample test calls `asteroids.sampleExists`, `setSampleModel(1)`, and `setSampleMaterials(13)` and `setSampleMaterials(1)`. None of this touches Form1's menus. A menu item could be mislabelled, wired to the wrong index, or missing its check mark, and these tests would still pass. The numbers 13 and 1 also mean nothing to a reader unless they look up the material table.

I'll add two small helpers to the test class. `openMenu(menuName)` gets the named `ToolStripMenuItem` field from Form1 through `gameFixture.member`. It calls `ShowDropDown` and then `HideDropDown`, and returns the item texts. Any checked `ToolStripMenuItem` gets a "*" prefix, which turns the visible state into a plain string array that `Assert.Equal` and `Assert.Contains` can compare. The show/hide step matters because the menu items are probably built or refreshed when the drop-down opens. Reading `DropDownItems` without opening the menu could give stale or empty contents. `menuClick(menuName, itemName)` calls `openMenu` first, for the same reason, and then calls `PerformClick` on each item whose text matches. Both helpers run inside `fixture.run`, so the controls are touched on the UI thread.

The other option is to keep the direct calls and add separate checks on the menu contents. That would still not prove that picking an item calls the right method. Clicking by label tests the wiring and the labels together, and "Mirror: 100%" reads far better than index 13. One weakness is that `menuClick` does nothing if no item matches the text. A typo in a label would not fail inside the helper. It would only fail later, when the assertions that follow check the wrong state. That is acceptable here, because each click is followed by a state assertion: `featureIsActive`, the model reaching `readyToRender`, or `sampleMatIndex` and `sampleIntensityIndex`.

The sample test currently asserts `sampleExists(1)` true and `sampleExists(2)` false directly. The temp directory writes only one sample file, so the Samples menu should list exactly "*None" and "Ornithopter", with None ticked. That single menu assertion covers the existence checks and the default selection, so the direct `sampleExists` asserts can go. The assertion has to come after `startStage()`, because that is when the form and menus are live. For features, I'll also assert that "*Shield: Cube" appears after clicking it, which pins down the check mark. The key presses that follow keep proving the wrapping.

The last test currently opens options by pressing Escape and then Tab. I'll replace the Tab press with `clickControl(fixture.game, 1)` and assert `gameOptions.optionsAreOn` right after. The rest of the test, where a press on the menu area leaves `optionsValues[0]` unchanged, stays as it is. I'll rename the test to `theInfoControlOpensOptionsWhoseCameraRowsIgnorePressesOnTheMenus`, since it no longer shows what Tab or the back control does. Whether the back control still needs its own test is worth a look elsewhere in this test class.

The tests should then pin down four things. The Features menu marks the active shield. The Samples menu lists only samples whose files exist, with None checked by default. The "Mirror: 100%" and "Material Colors: 25%" items set the material and intensity indices that the old numeric calls set. The info control turns options on.